Adding a file under a name that already belongs to a directory, or another non-file node, crashes with an invalid cast instead of a clear "node exists" error. Also, a failed move into an occupied destination restores the source node but leaves it inactive, so it is effectively lost. Both should fail cleanly.

In AddFile, when Children already holds the name, the code casts Children[name] straight to File so it can check licensing and overwrite. If that child is a directory, the cast throws InvalidCastException, which callers won't expect and which hides the real cause. The fix is to check IsFile() first and throw NodeExists(name) when it isn't a file. That matches how a name collision is reported elsewhere. Quietly replacing the directory is not an option, because overwrite is meant for files and replacing would drop the subtree.

In the move path, when the destination exists and can't be overwritten, the source is put back into odir.Children, but its Active flag stays cleared from the earlier removal. The success branch sets onode.Active = true, so the undo branch needs the same line before it throws NodeExists(nname). Tests should cover two cases. AddFile on a directory name should throw NodeExists, not a cast error. After a rejected move, the source should still be present and active.